The TransparencyOn command does not make a shape transparent. It sets the pen width to 1, the same as the pen-width command does, and TransparencyOff does nothing. The two commands should switch fill transparency on and off the way the designer does, so users get the result the command names.

Right now the TransparencyOn case calls UpdateField with the field "PenWidth" and the value "1". The comment says this matches PenWidth01 and that it is kept only because callers already see that behaviour. So the command changes the outline, not the transparency, and TransparencyOff just breaks out. The real transparency is the alpha of the fill colours. The designer uses alpha 128 for half opacity, and 255 is fully opaque.

I want to use the multi-assignment form of UpdateField: an empty field name and a value string built with theApostrophyValue quoting, setting FillColourA and FillColourAto together. I set both because a gradient fill uses the second colour, and setting only one would give a shape that is partly transparent. I still need to check that UpdateField really accepts an empty field name with a comma-separated quoted assignment list. I also need to check that FillColourA and FillColourAto are the real column names. A test should check that On writes 128 to both columns, that Off writes 255 to both, and that PenWidth stays as it was.